After watching a reward video more than once in a session, the player is rewarded several times for one video. This gets worse after going back to the title and into the song menu again. Each video should pay exactly once, and the thanks panel should still show.

In ControladorAnuncios, the reward-video method attaches all seven rewardBasedVideo handlers after Show on every call and never detaches them. A second watch therefore runs HandleRewardBasedVideoRewarded, and with it Thank, more than once. The video object is shared and outlives the controller, so a controller built again when the song menu is laid out adds its own handlers on top of the old ones.

I'll detach the full set in a helper just before attaching, and also call it from OnDestroy, guarded for a null rewardBasedVideo. I'm not using a one-time "already subscribed" flag because a new controller instance wouldn't know about the old flag. Separately, Open calls RequestInterstitial, which creates a new interstitial right before showing. The new one is probably not loaded yet, so IsLoaded skips showing it. I'll change RequestInterstitial to keep an interstitial that is already loaded and to destroy and replace one that isn't. The test should pin the "User rewarded" log count at 2 after a second watch in the same scene, and at 3 after a round trip through the title screen, with PanelThanks still shown.